The form tests simulate clicks on the font and close icons by passing a protected method name as a string to a general reflection helper that takes optional event args. That is clumsy and easy to mistype, since a wrong name only fails at run time. Clicking a control should read as a plain click in the tests. The start test should also explain why its ImageList2 frames get two colours.

Right now the driver module's Raise helper takes a control, a method name string and optional EventArgs, looks up that protected method on Control through reflection, and invokes it. Each use in these tests passes "OnClick" with no args, so the general form buys nothing. A typo in the name would only show up as a null-reference failure when the test runs, and the name has to be repeated at every call. I want a narrow helper, Driver.Click, that takes only the control and always invokes OnClick with EventArgs.Empty. The PictureBoxFont and PictureBoxClose calls then read as clicks. I'm not adding a separate helper for each event. Probably only clicks get raised, but I still need to search the whole project for other Raise callers, especially ones that pass args or a different name, because they would break once Raise is gone.

The font toggle and readme close tests keep their assertions unchanged, so they should still pass. They pin down that two clicks switch the fonts between the 11/9/9 and 9/8.25/8.25 sizes, and that a click on the close icon hides PanelReadMe. While I'm in the start test, I'll fold the Dim/Using pair into a single Using declaration. I'll also add a comment there: the placeholder frames are blank, so two colours are what tell ImageList2's slots apart.